When the code closes a connection before disposing a procedure's data reader, the SQLite statement behind that reader stays unfinalized. The database then stays locked for writers until the reader is finally disposed, and later writes can fail or block. Closing the connection should fully release any procedure readers still open on it, so the database is free for writing as soon as the connection closes.

Right now ProcedureConnection.Close just forwards to Inner.Close. The command's ExecuteDbDataReader returns a ProcedureDataReader wrapping the SQLiteDataReader whenever Bind yields a body, and nothing ties that reader's lifetime to the connection. Much of the calling code closes the connection first and disposes the reader later. SQLite's connection, closed under a statement still reading, keeps the database locked for writers until that statement is finalized. I could chase every call site and reorder the disposals, but that is fragile. Since ProcedureConnection already wraps the inner connection, it is the natural place to remember the procedure readers handed out on it and close them in Close before closing Inner.

So I keep a List<DbDataReader> on the connection and add an internal Track method. The command calls it after building a ProcedureDataReader, through an `as ProcedureConnection` cast, so plain connections are unaffected and plain SQLite readers are not tracked. To keep the list from growing on a long-lived connection, Track first prunes readers whose IsClosed is already true. Close closes each tracked reader, clears the list, then closes Inner. This probably relies on closing an already-closed reader being harmless, which I should confirm for ProcedureDataReader. A test should close the connection while a procedure reader is still open and then check that another connection can write to the same database without a lock error. It should also check that a reader the caller already closed is pruned and causes no failure.